When a text longer than 160 characters is sent, it goes out as several parts. Today nothing makes sure the modem has confirmed one part with its +CMGS reply before the next part is sent, so parts can run together and success is reported too early. Each part should be acknowledged before the next one goes out.

SendSMS splits a long text into chunks, and the first chunk of 160 characters ends with the Ctrl‑Z terminator. The current test sends a short "First" message and then a 200‑character one. It only checks that the 160 x's plus \x1a appear somewhere in the output by the time "+CMGS: 2" shows up. That says nothing about order, so a version that writes the next chunk before the modem answers the first still passes. The likely cause is that the send loop does not wait for the +CMGS confirmation after each Ctrl‑Z. I want each chunk to block until its reply arrives, or fail if it never does, so the return value means every part was accepted. I will still check whether a timeout or ERROR reply already exists for this path.

For the test, I drop the preliminary "First" send so the first segment gets reference 1 from the stub modem. I then assert that the echoed first chunk is followed directly by \x1a, CRLF and "+CMGS: 1". That pins the ordering exactly. The closed‑port and "Exit ReadPort" checks stay as they are. I also fold the stub script path straight into the constructor's ProcessStartInfo, which is a tidy‑up only.